Image operations such as cropping (rectangle and circle), filters and rounding fail on in-memory bitmaps under mono. Those bitmaps report 0 dpi, and copying that resolution onto the new result bitmap breaks. The operations should work on such images and keep the source resolution whenever one exists.

The crop operation creates new 32bpp ARGB bitmaps in two places: the cropped rectangle and the circle built from it with a TextureBrush. Each of them calls SetResolution with the source image's HorizontalResolution and VerticalResolution. Under mono, a bitmap created in memory has no resolution and reports 0. Passing 0 to SetResolution is probably what makes these operations fail, which is why the new tests built on in-memory images would break. The same unconditional copy is also in the filter operation, the rounded-corner operation, CloneEnsurePixelFormat, and the zoom/crop helpers.

I prefer one guard over repeating a check at every call site. The fix belongs in CoreImageHelper as an internal CopyResolution helper. It copies the resolution only when both values are greater than 0, and otherwise leaves the target at its default. Then each call site in the crop code calls that helper. The zoom-pan helpers get the same inline check. A test should crop an in-memory image and check the result's size and pixels, so that the operation runs without failing.